Some hex conversion helpers in the Hugin handlers are hard to read for no reason. DecimalToHex calls its decimal argument HexStr, which says the opposite of what it holds. The hex-string-to-bytes routine sizes its buffer with floating-point arithmetic and converts each byte twice. HexToFloat copies values through throwaway locals. Tidy these up so they read clearly, with no change in behaviour.

DecimalToHex takes a decimal but names it HexStr, so a reader expects a hex string where the input is a number. Renaming it to number fixes that. Only the parameter name changes, so callers are unaffected, though any caller that passes it by name would break and I should check for one. In the hex-to-bytes routine the buffer length is computed as (int)(msg.Length / 2d - 1d + 1d). The -1 and +1 cancel, and that branch only runs when msg.Length is even, so plain integer msg.Length / 2 gives the same size without going through doubles. The loop wraps one Convert.ToByte inside another; the inner call already returns a byte from base 16, so the outer one does nothing.

In HexToFloat, str just copies hexStr, and f is returned straight away. Dropping both keeps the same parse, GetBytes and ToSingle sequence. The try/catch blocks and the odd-length handling stay exactly as they are. A test should pin down outputs: DecimalToHex padding an odd-length result with a leading zero, a known even-length hex string (including one with spaces) turning into the expected bytes and length, odd-length input still taking its existing else branch, and a known IEEE hex such as 3F800000 giving 1.0f.